The tax-apply-data editor has misspelled identifiers: the half-year check is named IsOverHafeYear and the validation message accumulator is vErorr. These typos make the code harder to search and read. Fix the spellings without changing behaviour, and keep the tests in step.

The test theory for the half-year rule calls the method on TaxApplyDataVirtualEditerView by its string name through Host.Call, and that name is currently "IsOverHafeYear". Reflection-style lookup means the compiler will not catch a mismatch. Once the method on the view is renamed to IsOverHalfYear, the test's string argument has to match it exactly. The test method's own name should be renamed too so it stays greppable alongside the production method. The InlineData cases and expected results do not change, because the logic is untouched.

In the editor's validation routine, the local vErorr collects each vRowError plus a newline for every empty field. Renaming it to vError is purely local. I'll check that no other caller still uses the old method name string. "Editer" in the view's class name is also odd, but renaming a type touches far more code, so I leave it for now.